The mission struct's scene field is named `Localization`, which is the same name as the localization helper used for translated text (`Localization.get`). Mission code and tests read ambiguously as a result. The field should get a name that says it holds the mission's location/scene.

Each entry in `jobs` is an `sjobs` struct, filled from the jobs XML. The scene name for the mission goes into a public string field called `Localization`, while the local variable it is read from is already called `location`. When the next mission is unlocked, that field is also copied into `openLevel.scene`. Elsewhere, `Localization.get(job.title)` does text translation, so `job.Localization` next to it looks like a translation lookup when it is really a scene name. Renaming the field to `location` matches the parse variable. I'd rather do that than just add documentation, because a comment doesn't fix how confusing the call sites read.

This is a pure rename. The struct declaration, the assignment `new_job.location = location`, the `openLevel.scene` read and the doc comment all need updating. The round test asserting "loc_1" also has to move to `job.location`. Other readers of the old field probably exist and still need a project-wide search. The existing test should keep pinning that each parsed job's location equals "loc_1", with no change in behaviour.